When I tap a day that already has a saved task, the add-task fields do not show what was saved. They keep whatever the previous day left in them, and the file that gets checked may not even be the one for the tapped day. Tapping a day with a saved task should fill the fields with that day's saved values, so that existing tasks can be seen and edited.

On a tap, the code sets CalendarSaveLocal.getCurrentFilePath and then immediately calls CheckIfFileExist with CalendarSaveLocal.currentFilePath. The path is probably only refreshed later by CalendarSaveLocal, so the existence check can run against the previous day's path. The load has a second problem. It requests the read with addTaskReadBool, but applies SetValuesOfSaveFile only if addTaskReadDoneBool is already true within that same tap. The read happens in CalendarSaveLocal's next Update, so that flag is never set at that point. The saved values are never applied, and the fields keep their old contents.

To fix the path, I build currentFilePath directly from currentMonth and currentDay before calling CheckIfFileExist. I still need to check that the "Task_2016-M-D.txt" form, without zero padding, matches what CalendarSaveLocal writes. I also need to check whether getCurrentFilePath is still read anywhere. To fix the load, I move the addTaskReadDoneBool check out of the tap branch so it runs on every pass. When the read finishes, the values are applied once and the flag is cleared. ResetValues stays limited to the case where the file does not exist.

A test should cover three cases. Tapping a saved day fills the fields one frame later. Tapping a day without a file resets them. Tapping day A and then day B loads B's file, not A's.